When loading a trainer's icon assets fails, the training dialogue screen never hides or shows the dialogue. It waits forever. A failed icon load should still let the dialogue continue, with the error logged as a warning, so players aren't left stuck.

WaitDisplay polls once per frame until the icons have loaded, and only then hides or shows the dialogue. Its own doc comment admits that if loading only errors, it waits forever. The success callback, _LoadIconAssetComplete, probably sets _assetLoadOK once everything has arrived, and that is what the coroutine watches. _LoadIconAssetErroe only logs a warning that includes _tracherName, so nothing ever releases the wait.

The smallest fix is to set _assetLoadOK to true in the error callback too. The flag then means "loading has finished", not "loading succeeded". I'd rather do that than add a separate failure flag or a timeout in WaitDisplay, since the coroutine only needs to know it can stop waiting. I still need to check that the display path copes with missing icons and doesn't dereference a null asset. The callback gets an index, so with several icons, one error may release the wait while others are still loading. I'll update the doc comment to match. A test should pin down that a forced load error ends WaitDisplay and the dialogue still shows.